Sampling without replacement from a probability set gives wrong results. For "ab" with sample size 2 it yields "ab" and "bb", repeating an element. It should yield each combination once, with no element reused: "abc" with size 2 should give "ab", "ac", "bc".

In `CreateSample`, without replacement, each recursion level skips a number of leading set elements equal to its own `depth`. That count ignores which element the level above actually took. So after picking "b" at depth 0, depth 1 still starts at "b", and "bb" comes out. For "abc" it would also give "bb", "cb" and "cc". The existing test asserts the "ab", "bb" result, so it locks the bug in. I'll pair each element with its index and pass `index + 1` down as the next depth, so each level starts just after the element chosen above. I'm making `depth` an `int` because the index from `Select` is an `int`, and this also avoids a byte cast.

With replacement the skip is still 0, so that path is unchanged. When an outer element is near the end of the set, the inner level runs out of elements and yields nothing, so short combinations drop out instead of repeating. The updated test should expect "ab", "ac", "bc" for "abc" with size 2, in that order, and the with-replacement case should still expect "aa", "ab", "ba", "bb".